The VT object parsers name the local object they build `outbject`. That name is unclear and misspelled, and it is the same in every output-object factory, so readers cannot tell which object type they are looking at. Each parser's local should be named after the type it builds, so the code reads plainly and can be searched.

In the OutputList factory, the parsed object is held in a local called `outbject`. It is built with an initializer that sets Width and Height from offsets 3 and 5. It is then filled by OverwriteWith with the links and macros and returned. The same name appears in OutputLine, OutputLinearBarGraph, OutputEllipse and probably other factories. Nothing is wrong with the behaviour. The problem is only readability and consistency. I am renaming it to `outputList`, matching the camel-cased type name, and the sibling parsers get `outputLine`, `outputLinearBarGraph`, `outputEllipse` and so on.

A shared generic name like `obj` would also be consistent, but a type-named local is clearer where it is passed as the owner argument to the validation helpers. It is a pure rename inside one method. The initializer, the offset arithmetic for links and macros, and the return value stay exactly the same. So existing parsing tests should pass unchanged and need no new assertions. I still need to check that no other local in each method already uses the new name, and to search the remaining factories for any `outbject` left behind.